The data object classes such as ExternalRejectCardDo no longer build, because a field's DBType is not accepted where insert and update commands take a parameter type. The project needs to compile again, with inserts and updates binding parameters exactly as before.

The insert and update methods in ExternalRejectCardDo, and in many other data objects, pass `field.DBType` straight into `Fields.Add` and `Conditions.Add`. Those methods expect an `ItemType`, and `DBType` is probably now a separate type, so the calls no longer bind. Every such call site in every data object breaks the same way, whether it sets fields or builds conditions.

I could add an overload to the command collections or change `DataField` back. Casting to `ItemType` at each call is more explicit and leaves both types alone. The cast is only correct if every `DBType` value has the same numeric value as its `ItemType` counterpart. I still need to check that, because a mismatch would silently bind the wrong type. A test should pin down that each `DBType` value converts to the same-named `ItemType`. It should also check that insert and update in ExternalRejectCardDo bind their parameters with the expected types.